The `Helpers` class has become hard to work in. One file holds the type-kind constants, the constant-comparison helper and the binary metadata writers, alongside many unrelated compiler helpers. I want these groups moved out of the main body of `Helpers` into their own part of the class, without changing how any of them behave. Callers should reach `AreSameConstant` through `Helpers`. Metadata output has to stay byte-for-byte the same, because other code reads what these writers emit.

Today `Helpers` is a sealed class with a private constructor, used only for static members. Near the top it declares the integer kind constants, running from `UnknownKind` (-1) through `SerializedSentinelKind` (204). Under the Constants region it has `AreSameConstant`, which returns false unless both values have `ᗵ` set. It returns true when both are `ValueKind.ᘄ` with equal `jhw`, or both are `ValueKind.ᘇ` with equal `ᙹ`. Under the White Island metadata region it has `WriteCompressedLength` and the recursive `WriteValue`, which switches on `type.ል` against those same constants.

I want to split the class across files by making it partial. This keeps every member on `Helpers` with the same name, so call sites that use `Helpers.X` keep compiling. I prefer that to moving the members into a new static class, which would mean renaming every caller. It also beats leaving some of the logic on `TypeHelper`. The validator currently calls `TypeHelper.AreSameConstant`, and I'm pointing it at `Helpers.AreSameConstant` so there is one home for the method. The private constructor and `ExtendedFlagMask` stay where they are, and the two region markers remain, now empty.

The constants need care. They are `public const`, so any code compiled against them has the values baked in. The relocated declarations must keep every value exactly, including the gaps: nothing at 14 or 17, and the 201–204 block. `WriteValue` relies on them as case labels, so a typo would silently change the encoding rather than break the build.

For the writers, the relocated code must reproduce the current behaviour exactly:
- **Length prefix thresholds:** a length below 127 is one byte. A length below 16383 is two bytes with 128 ORed into the first. Anything else is four bytes with 192 ORed in, and lengths at or above 2^30 still collide with the marker bits.
- **Null type:** a null `type` writes a single 255 and nothing else.
- **Arrays:** a null array writes four 255 bytes. A non-null array writes its length through `BitConverter`, so in host byte order.
- **Value-type elements:** elements whose element type has `ValueTypeKind` get a type code from `ValidatorBase.WriteTypeCode`. That path casts the stream to `MemoryStream`. It throws if the code can't be written or `ڎ` is zero.
- **`ArrayKind`:** a type of this kind recurses on `SubType` with no length prefix.
- **Strings:** a null string is 255. A non-null string is a compressed UTF-8 length followed by the bytes.
- **Unlisted kinds:** any kind not handled, such as pointers, throws.

I'm not changing any of this, only moving it.

Beyond this file, the validator's reference to `AreSameConstant` has to go through `Helpers`. I also need to confirm that no other caller still uses `TypeHelper.AreSameConstant` or expects the kind constants on `TypeHelper`. The new part of `Helpers` must sit in the same namespace, `ڄ`, and must not declare `sealed` or a base type differently from this part. It probably also needs the `System.Text` import for `Encoding`, since `WriteValue` uses it. Other changes in the validator are going in alongside this: the `ValueKind` member names and the `ConstantHandle`/`ArgumentLoad` usage. I should check that `AreSameConstant`'s discriminating cases still match how those nodes are now built, not just assume it.

Tests should pin down the serialized bytes:
- `WriteCompressedLength` at 126, 127, 16382 and 16383, plus 300 giving 0x81 0x2C.
- `WriteValue` for a null type, a null string and an empty string (a single 0 byte).
- A null array versus an empty array.
- Each numeric kind and booleans.
- An unsupported kind throwing.

For `AreSameConstant`, tests should cover:
- either argument lacking `ᗵ`;
- two matching handles and two matching argument loads;
- mixed kinds returning false.

A build check that the kind constants keep their numeric values would also catch a slip in the move.